Setting a negative value on a range-checked property or method produces an exception message that is incomplete or wrong. These cases are the help tip and tooltip delays, TextBox.MaxLength, Upload.MaxFileSize and the session timeout. Today the message can drop the bound, or even drop the name and value. Every such ArgumentOutOfRangeException should name the parameter, the rejected value and the lower bound of 0, so callers can tell what went wrong.

Each of these setters checks `value < 0`, SetSessionTimeout checks `seconds < 0`, and each throws ArgumentOutOfRangeException with a message from SR.GetString("InvalidLowBoundArgumentEx", ...). The message template evidently takes three placeholders: the name, the value and the bound. The ToolTip and HelpTip delays, TextBox.MaxLength and Application.SetSessionTimeout pass only the name and the value, so the bound slot is never filled. Upload.MaxFileSize is worse, since it passes only 0, and the bound lands where the name belongs. The fix is to pass the name, the offending value and 0 at every call site, matching the template's order. I am not changing the resource string itself, because it already reads correctly when given all three arguments. The parameter names passed to the exception constructor stay as they are, so ParamName does not change for existing callers.

A test should cover every one of these sites in one place. It asserts that ParamName matches and that the message starts with "Value of '-1' is not valid for 'X'. 'X' must be greater than or equal to 0.". I use StartsWith because the framework appends parameter-name text to the message. Some of these paths probably need a current session, so the test sets Session.Current to an uninitialized Session and clears it in a finally block so other tests are unaffected. SetSessionTimeout throws before its clamping logic runs, so -1 reaches the check.